The private helper methods on the main form carry trailing numeric suffixes such as `_1`, `_2`, `_3` and `_4`, for example `FillTheSelectedArea_1`, `LoadADrawing_1` and `UpdateTheTitleBar_3`. The numbers mean nothing to anyone reading the code. They make the methods harder to find and discuss, and they clutter every call site across the form's partial files. Each of these methods should go by its plain descriptive name, with the suffix dropped, everywhere it is declared or called. The program's behaviour must stay exactly the same.

The main form is spread across several partial class files. Its private helpers are named with a numeric tail: `FillTheSelectedArea_1`, `GetTheNewPanelLocation_1`, `LoadADrawing_1`, `PinALayer_1`, `PlaceATileOntoTheCanvas_1`, `PushTheLayersDown_3`, `DrawTheCellBorder_4`, `RemoveTheSelectionBorder_4` and many more. The number has no discernible meaning. `DrawTheCellBorder_4` is not a fourth variant of anything, and nothing else is called `DrawTheCellBorder_1` alongside it. Otherwise the methods are well named and well commented, and the suffix is pure noise. It also makes searching awkward, because you have to remember which digit a given helper ended up with.

The fix is a mechanical rename: strip the suffix from each declaration and update every call. In this file that covers the declarations of the area fill, the selection-rectangle and panel-location calculations, the drawing loader, the tileset config loader, the rotation and the two flips, the pinning and the tile placement. It also covers the calls they make to suffixed helpers in other partial files, such as `DisplayTheCypherString_4`, `RestoreTheColorsAndOptions_4`, `InitializeTheUndoAndRedoLists_2`, `ChangeTheCanvasSize_2`, `ChangeTheCellSize_3`, `CreateANewCanvas_3`, `ToggleTheLayerInspector_3`, `AddTheMruFilenamesToTheFileMenu_2`, `ValidateTheColorsAndOptions_4`, `InitializeTheAnimationPanel_3`, `CheckTheTilesetsMenuItem_3`, `ChangeEntireRopes_2`, `DisplayTheTiles_3` and `ChangeTheToolboxIcon_4`. The other partial files need the matching declaration renames and call updates: the MRU menu builder, rope animation, the canvas-size change and the menu dispatchers for the edit and view items. Since all of these are private to `MainForm`, the blast radius stays inside that class. Doing it in one sweep avoids a half-renamed state that would not compile.

I could keep the old names as thin forwarding wrappers. But nothing outside the class can call private methods, so wrappers would only preserve the noise. A clean rename across all partials is simpler and leaves no dead code.

The risks are name collisions and anything that refers to methods by string. Once the suffix is gone, a new name could clash with an existing member of the same signature somewhere in the partials. That is a compile error I need to check for.

`LoadAllOfTheTilesetConfigFiles` is a good example. The form's version takes a string, and it calls `TilesetHandler.LoadAllOfTheTilesetConfigFiles()` qualified by the class name. That call still resolves to the handler, not recursively to the form method. The qualifier must stay.

`DisplayTheCypherString` is called with one argument and with three. Those forms must keep binding after the rename, through whatever overloads or optional parameters the declaration has.

I also need to check two kinds of string references. First, the designer file or any event wiring by name. Second, debug output that prints method names when `ShowDebugMessages` is on; those strings should probably be updated to match.

Behaviour must not move at all. The insert-mode branch that decrements the layer and calls `PushTheLayersDown` stays identical, as does the deep-copy return of the fill and the redraw sequence after placing a tile. The transforms still return copies that the caller assigns to `_canvas.Array`. Only identifiers change, and no arguments, ordering or control flow.

For verification, the first gate is that the whole project builds with no remaining references to any suffixed name; a search for the `_` plus digit pattern on method calls should come back empty. After that, a quick regression pass should exercise the paths these helpers sit on:
- loading and inserting a drawing
- filling, deleting, flipping and rotating a selection
- pinning a selection and whole ropes
- placing a tile in insert mode
- changing canvas and cell size

Each should give the same results as before.